Tests that click through a save dialog each answer it their own way. The Excel merge test and the query form's .xlsx export test both start their own Windows Forms timer, walk the open forms, find Mono's SaveFileDialog form through reflection, fill in the file name and press 保存. The two copies have already drifted apart: one checks visibility and handle creation and stops after the first match, the other does neither. The save dialog should be answered in one shared place, the same way the program's modal messages already are, so each test only says which path to save to.

Each of these tests creates a System.Windows.Forms.Timer with a 200 ms interval. On each tick it scans Application.OpenForms and uses a reflection helper to read the non-public "owner" field. When that field holds a SaveFileDialog, the handler sets the dialog's "fileNameComboBox" text and invokes FileDialog.OnClickOpenSaveButton. In the merge test the helper ZiDuan is a private shared function. The export test has an inline lambda that does the same thing. The merge test's tick does not check f.Visible or IsHandleCreated. It also never stops after answering, so it could fire again on a dialog that is already closing.

TestBase already has a background loop, HuiDa, that answers 提示, 确认提示 and MsgBox forms by BeginInvoke. That is the natural home for this. I'll add a public BaoCunLuJing string, and move ZiDuan into TestBase as a public function with its own YinCang flags. In HuiDa's per-form pass, a form whose owner is a SaveFileDialog gets answered when all of these hold: BaoCunLuJing is set, the form is visible, its handle exists, and its Tag is still Nothing. I mark the form's Tag as handled before calling BeginInvoke, so the next pass does not answer it twice. I also copy BaoCunLuJing into a local first, so that a test clearing it in its Finally cannot race the invoked delegate. Answering only while BaoCunLuJing is set means a dialog nobody expects is left alone rather than saved somewhere arbitrary.

The tests then shrink. The merge test keeps its own YinCang, which it still needs for setting 所选文件夹. It drops its timer and private ZiDuan, sets TestBase.BaoCunLuJing to chuLu, clicks Button4 inside Try, and resets the path to Nothing in Finally so a failure cannot leak it into later tests. The export test gets the same treatment around f.DaoChu(), and its doc comment changes to say TestBase answers the dialog.

The existing assertions are what should pin this down. The merge test still expects "数据已生成！" among the messages. The export test still opens the .xlsx at the given path and reads it back. If either passes, the shared answerer found the dialog, wrote the path, and pressed save.